In EmailBatchCompletedObservable, the cached observable field still carries the run-report name it probably got when the class was modelled on the run-report version. That misleads anyone reading or searching the code. It should be named for the email-batch-completed event it wraps, with no change in behaviour.

EmailBatchCompletedObservable keeps a lazily created observable in a private static field called _runReportCompletedEventObservable. GetObservable returns that field if it is set; otherwise it builds one with Observable.FromEventPattern over the private EmailBatchCompletedEvent and stores it. The logic is fine, but the field name says "run report" while everything around it says "email batch". Someone searching for run-report observables would land here by mistake, or assume the two classes share state.

I will rename the field to _emailBatchCompletedEventObservable and update both uses in GetObservable. I am leaving the RunReportCompletedArgs payload type alone. Renaming it would reach into other files, and the args type may well be shared on purpose. Since the field is private, nothing outside the class can refer to it, so no other code needs to change. The lazy caching keeps the same behaviour. Its lack of thread-safety on first access also stays as it is. No new test is needed beyond confirming the project still builds and existing subscriptions still receive the event.